Scaling a selection that contains a figure which cannot be scaled breaks the scale edit. When `ScaleAt` returns nothing for a figure, that figure should be skipped. The remaining figures should still scale normally, so the whole operation does not fail.

In the scale loop, `fig.ScaleAt(_scaleFactor, GetFigureBasePoint(fig))` produces `newScaledFig`. The code then uses it right away: it applies the compound-figure scale accumulation and copies `Tag` and `Category` onto it. Only after all that does it check `newScaledFig != null` before building the change-geometry action. That null check comes too late. A null result has already been dereferenced at the property assignments, and probably in the compound branch too. So the guard around `GetChangeGeomAction` never protects anything.

I'll move the null test to directly after `ScaleAt` and `continue` to the next figure. Then nothing touches a null figure, and no action is recorded for it. With that early exit in place, the later check is dead, so I'll drop it and add the action unconditionally. I'm skipping rather than throwing so that one unscalable figure doesn't cancel the whole multi-figure edit. A test should put a figure whose `ScaleAt` returns null alongside ordinary figures. It should check that no exception occurs, that the ordinary figures get actions, and that the null one gets none.